Application info properties go by unclear or inconsistent names, so the database file name is reached under more than one name across the code. One clear, readable name is wanted everywhere, including the backup restore dialog, so every caller refers to the same file and the code is easier to follow.

The restore path in ArchiveDialogs reads AppInfo.DatabaseFile twice. In one place it checks whether the extracted file list z_path2 contains the temporary @tempsysdb.rti under @tmp and whether the configured name equals that temp path. If both hold, the file is moved and the list is read again. In the other place it decides whether to wipe the *.gotica files in the data and temp folders. That happens only when the root path plus @tmp plus the database name appears among the extracted files.

I am giving AppInfo's members readable names, and the database file name becomes DatabaseFileName. AppPaths still uses AppInfo.FileName for that value and has to change as well. This file only needs both references switched to the new name, and the conditions around them keep their exact form. A test should restore one backup that contains the database file and check that the old data is wiped. It should also restore one backup without it and check that the current data is left alone. A build across the project should find any caller still using an old name.